The slot type constants contain duplicate names for the same values: NoPath and SlotTypeNone are both 0, and SlotTypeBullet and Target are both 1. Callers mix these names, which makes the code confusing. Settle on one clear name per slot state and update every user so the behaviour stays the same.

SlotType defines NoPath and SlotTypeNone as 0, SlotTypeBullet and Target as 1, and SlotTypeHelp as 2. In BattleModeMatch, the target picker keeps drawing random cells from squareAboveSlots until troopAmount distinct cells with slotType NoPath are collected. The later pass that collects trap and coin candidates also filters on NoPath. SquareSlot writes SlotTypeNone on recall and setup. Both names mean "empty cell", so the code works, but the meaning is hidden behind two spellings. I'm reducing the constants to None, Target, Help and Trap and keeping their numeric values. NoPath doesn't describe an empty cell well, so I'm dropping it rather than keeping it as an alias.

The edits in this file only rename the constant in the two comparisons and in the comment. Comparing against None is the same check as before because the value stays 0, and the unbounded-loop warning still applies. SquareSlot must be switched over at the same time. Any other remaining uses of the old names probably need a search, since they would no longer compile. A test should check that target selection and trap/coin candidate selection still choose only empty cells.